Several test classes each carry their own copy of the same helper that reloads PlayerPrefs and parses the saved MemberInfoDto. The battle and event tests also each carry their own helper that clicks where the battle camera shows a world point. These copies are identical and drift-prone. Tests should share one way to read the saved profile and one way to click at a world position, through the shared game driver.

Right now BootTests, MenuTests, BattleTests and EventTests each define a private Saved() method. Each one calls PlayerPrefs.Reload() and deserializes the "MemberInfoDto" string with JsonMapper. BattleTests and EventTests also each define ClickAt. That method projects a world point through MainGUI.battleCamera.WorldToScreenPoint and sends an invariant-culture "click x y" command through game.Do. These are exact duplicates. If the save key or the reload step ever changes, I'd have to fix it in four places.

Reading the save doesn't depend on a test's instance state, so I'll make Saved a static method on Game. Callers then write Game.Saved(). ClickAt does need the running game to issue commands, so it becomes an instance method, game.ClickAt.

Once the helpers move, the menu, battle and event test files no longer use LitJson, and the battle and event tests no longer use System.Globalization, so those usings go. BootTests probably still needs LitJson, because it writes a modified profile back with JsonMapper.ToJson. The Game class must gain both helpers with identical behaviour, including the Reload before reading, so that changes written mid-run are seen. The existing assertions on saved gold, tutorialState and prizes, and the click-driven firing tests, already pin that behaviour.